Reading an ENVIO v08 shipment file in SINLI format never works. A correctly formed data line is either rejected as not meeting the specification or fails while being cut up. The currency code also comes out truncated, and the document type, shipment type and fair values keep their padding spaces. Valid v08 shipments should read and import cleanly, with clean field values.

The reader requires the data line to be exactly 109 characters long, yet it then takes the mailbox with Substring(109, 10). A line that passes the check therefore cannot hold the mailbox, and the cut throws. A real line is longer and is rejected by the length check first. The currency is read as 2 characters at offset 107, but it is a three-letter code such as EUR, so the layout is off by one from there on. The correct layout is currency at 107 for 3, mailbox at 110 for 10, and a total length of 120. I keep an exact length check, as the header does, rather than loosening it to a minimum, because the fixed width is how malformed lines get caught. The zero block at 88 and the expense amount at 92 keep their positions.

TipoDocumento, TipoEnvio and Feria are space-padded fixed fields, such as "30" in 6 characters or "CARG" in 8. Without trimming, the padding flows into comparisons and into the observations stored in Envios, so I trim them. The currency field fills all 3 characters, so it does not need trimming. The import form's database calls probably still need a look so that the whole path runs end to end. A test should build a full 120-character data line with EUR and a mailbox, read and import one known book, and check that the stored observations contain CARG without padding.